The battle state machine should build and run on its own, for example driven from a text console, without pulling in the rest of the game. Today this part of it imports dozens of game namespaces (Lua, localization, camera tweens, menus) that do not exist in such a build, so it fails to compile.

This part of the `BattleStateMachine` partial class opens with a long run of using directives: `System.Linq`, the Pandora define namespaces, `LuaInterface`, `SmartLocalization`, the camera switcher and tween namespaces, the window namespaces, the `PUnit` alias and more. In C#, a using directive that names a namespace absent from the build is itself a compile error. So even imports this file never uses break the standalone battle build. Stubbing empty namespaces would also compile, but it adds clutter that hides what the file really depends on. I would rather cut the list down to `UnityEngine`, `System`, `System.Collections`, `System.Collections.Generic` and `UnityExtension`.

Before I drop anything, I need to check this file's body for uses of the `PUnit` alias, for LINQ calls, and for any type that lives in `BattleStateMachineInternal`. Any of these would need to be qualified in full or keep its import. Using directives apply to one file only, so the other partial files keep their own imports and need a separate look. A test should build the standalone battle and run a battle from a settings file to the point where it reloads its scene, which makes the runner exit with 0 instead of 2.